The alarm detail History tab does not list every recorded history entry for an alarm. The timestamps it shows thin out the sequence instead of following each recorded event, and paging in more rows carries the same problem forward. Operators need the complete, newest-first history, with the first page and each later page joining up without gaps.

Today the rows in AlarmDetailHistoryListView advance one A3Time step per row: row 1 shows A3Time(-2), and after scrolling, rows 49, 50 and 64 show A3Time(-50), -51 and -65. That is one row per step, but the test fixture's history is probably denser than that, so entries are being dropped. The likely cause is how the history is queried or merged into rows, in both the initial load of 50 and the paged load up to 65. I want to fix that shared query or merge logic rather than patch the adapter, so the first page and the later pages behave the same.

Once every entry is listed, the timestamps move about half as fast down the list. Row 1 becomes A3Time(-1), row 49 becomes A3Time(-25), row 50 A3Time(-26), and row 64 A3Time(-33). The row counts stay the same at 50, then 65, and a further scroll still stays at rows=65. The test should pin down the first row's detail text and the timestamps on both sides of the page boundary, so a gap or a duplicate where the second page starts shows up.